When page operation mode is switched on or off while nothing is subscribed to the mode-change notification, the capture should still pause and resume correctly instead of failing. Callers that never subscribe need this to work, and a test should confirm it after a navigate error.

In this test a capture is prepared against a dead URL. It is started and driven through mControlLoopAsync until mGetExecuteResult reports NavigateError. Nothing is subscribed to the page-operation-mode change notification here. My guess is that mSetPageOperationMode raises that notification without checking for subscribers, so calling it with no handler would throw a null-reference error or stop the state from changing. The fix belongs in the capture class: fire the notification only when someone is listening, and still switch the execute state to Paused and back either way.

The test should pin this down in the existing navigate-error case. After the error, set the mode to true and drive the loop until the result is Paused. Then set it to false and drive until the result is no longer Paused. I check "not Paused" rather than an exact state because the state after resuming probably depends on the earlier error.